The core library and its types are being renamed from the Torlafen prefix to Alfa, with the namespaces becoming AlfaCore and AlfaCore.DataWorkbench. The control source editor form in ZalsaLio still imports TorlafenCore, implements TorlafenIDEditor and uses Torlafen-prefixed model, view and report types, so it no longer builds against the renamed core. The editor's public class name should carry the new prefix too. Picking a function, page view, report or workbench, and the link string it stores, must behave exactly as before. Only the naming changes.

Right now this form is the dialog-based editor for picking a control source. It shows radio buttons for presentation objects, page views, configured reports and workbenches, fills cmbSources for the chosen kind, and on OK turns the selected item into an edit value. For a presentation definition that value is the bare name. For views, reports and workbenches it is a link built with TorlafenObjectDef.CreateViewLink plus a TorlafenViewType. Every model type it touches comes from TorlafenCore, so every reference to that library has to follow the rename.

The cause is the core rename. The Torlafen prefix on classes, interfaces and enums is being replaced by Alfa, and the namespace is becoming AlfaCore. The related files I am changing at the same time follow the same pattern: the property-grid handler, the model analyzer whose namespace moves from TordaFen to AlfaCore, and the content area subview handler. Once the core types carry the new names, this file fails to compile. That includes TorlafenModelSource, TorlafenViewDef, TorlafenReport, TorlafenStrArray, TorlafenRunTimeEnv, TorlafenViewEntry.Types and the cockpit and workspace definitions.

I am doing a straight one-to-one rename and not adding aliases or a compatibility shim. A using alias or type forwarders would keep the old names alive and hide the drift. The other files take the same direct approach. I am renaming the class itself to AlfaControlSourceEditor too, since it follows the prefix convention. Its explicit interface members change with the interface: ReadOnly, Service, Descriptor, Property and EditValue must now be written as AlfaIDEditor members, or they won't bind. Names without the prefix stay as they are: DataWorkbenchDef, ControlSourceItem and the QuanoLix, PrideRen and ZendeLin imports.

A few spots need care. InitializeComponent builds its ComponentResourceManager from typeof of the form class and reads "$this.Icon". Resources are looked up by type name, so renaming the class probably means the accompanying resource file has to be renamed or relinked as well. If it isn't, icon loading may fail at runtime even though the code compiles. The form's Name string also changes to "AlfaControlSourceEditor". Anything that finds the form by that name still needs a look. So does any place that creates the editor by its old class name or registers it, perhaps through reflection or configuration strings. Those would not show up as compile errors.

The behaviour itself must not change. OnViews still gathers page views from matching object views and workspaces, then sorts them. OnReports still skips offline reports. SelectCurrentValue still splits on ':'. The EditValue setter still treats a value without ':' as ViewType.None. The stored values are built from the view-type enum and item names, not from CLR type names, so existing saved links are probably unaffected. That depends on how CreateViewLink and ParseViewLink serialize the enum, and I should confirm that the enum members keep their values under the new name.

A test should set EditValue on the editor, through AlfaIDEditor, with a descriptor that is an AlfaViewControlDescriptor. It should check that each link kind, None, View, Report and Workbench, checks the right radio button and preselects the item. It should also confirm that OK produces the same link string as before. A smoke test that constructs the form should load its icon, which checks the resource name after the class rename. Beyond that, the whole solution building is the main check, along with a search for leftover Torlafen strings.